The GlPick projection and ray-hit helpers are still called by an older "Ams" name, which no longer matches the rest of the codebase. Callers across the drawing and snapping tools should use the current Draderex naming, and stale using directives should be dropped. Projection, snapping and preview behaviour must stay exactly as it is.

This file calls GlPick.TryProjectAmsToClient in two places. Both convert a wall edge or outline point into client coordinates so that _snapScreenX and _snapScreenY follow the snap. The other tools in the project do the same thing, using TryProjectAmsToClient and TryRayHitAmsZPlane. I am renaming the helpers to TryProjectDraderexToClient and TryRayHitDraderexZPlane, so every call site has to move in the same change or the build breaks. The arguments, the out parameters and the boolean checks stay the same. Only the names change.

I keep the rename mechanical and do not add a wrapper or alias under the old names. An alias would leave two spellings for the same coordinate space. I also remove the using for MIBEZO.ModelerRuntime here, and similar unused namespaces in the other files. Whether each one is really unused still needs checking against a compile. A test should confirm that projected snap markers and ray hits on story planes land at the same screen and world positions as before.